On the Fuhyo Jojo page 1 guide, the lightbox masking and the dynamic highlights around the two checkboxes work differently from the other pages, such as the Sakimono Fuhyo page. The mask should cover exactly the editable input controls and none of the printed layers. Each highlighted row should follow its own checkbox, not a set of controls gathered beneath it. All pages should call the shared input-control helper the same way, so the spotlight behaves the same everywhere.

Right now the masking agent is filled with Utility.GetShotokuInputControls(this.inputView) with no flags, so it relies on whatever the helper does by default. The comment above it says the intent is input controls only, not the printed layers, but the call does not state that. The Sakimono Fuhyo page is being moved to Utility.GetShotokuInputControls(this.inputView, true, false). I'll pass the same two flags here so both pages register the same kind of controls and the intent is written at the call site. I still need to check what each flag means in the helper, and whether any other page calls it bare and needs the same update.

For the spots, AddDynamicHighlight is currently given GetShotokuInputControls applied to checkBox_株式等に係る譲渡所得等の金額 or checkBox_上場株式等による譲渡損失の計算. That walks the checkbox looking for input controls, which is an odd way to say "highlight this checkbox". I'll pass the checkbox itself, as the Sakimono page now does. This probably relies on AddDynamicHighlight taking a single FrameworkElement, so I need to confirm that overload exists. The fixed Rect highlights and the HighlightedControls lists stay as they are. A test should check that the masking agent's registered items match the explicit-flag result. It should also check that when the first or second character of paramerter is "1", the dynamic highlight is the matching checkbox element.